In the editor's function filter, the function list panel has no coverage for a search that matches nothing. Pressing the confirm key on that empty list should pick nothing: no error and no close. This case should be pinned by an editor screen test.

The editor screen test already walks through saving a trigger and setting an argument value. It never opens the function filter's list, which is PanelTriggerFunctionList, reached through FilterFunctionToggle and the SearchBtn under FilterFunctionRoot. The risky case is a search for a name no function has, such as "无此功能". The confirm key then has no entry to take. If the panel still treats a selected item as present, it could index an empty list and log an exception, or close as if something were picked. I want the test to drive this the way a player would: click the toggle and button, wait for Interactable so the fade-in is done, set SearchInput's text, and fire onEndEdit.

Then I tap Space and let two frames run. The test checks that the panel is still open and that BootedGame.Errors finds nothing in a freshly cleared log. After that it closes the panel and switches back to FilterNameToggle, so the later Dump and JobErrors checks see the same filter state as before. If the panel does fail here, the panel's confirm handling probably needs an empty-list guard, and that still needs a look.